The temperature-compensation code in DeviceCal ties its temperature-to-index shift to LED_PRIO_BUTTON, an LED priority constant that has nothing to do with calibration. ToString labels each table entry with it, and GetSlopeOffset uses it to find the entry for a temperature. Anyone reading the code has to guess why an LED priority decides calibration lookups. If someone changes LED priorities, the slope and offset corrections would silently shift. The tables should keep their current meaning, with index 0 at -20 degrees and index 99 at 79, but that shift should belong to the calibration code itself.

Each DeviceCal table (OffsetX1 through SlopeZ4) has 100 entries. ToString prints each entry labelled i - LED_PRIO_BUTTON, and the doc comment on SlopeX1 says index 0 is -20 and index 99 is 79. So the shift those labels and GetSlopeOffset rely on is 20. GetSlopeOffset rounds the temperature to a whole degree and adds LED_PRIO_BUTTON. It then clamps the result to zero at the low end and to OffsetX1.Length - 1 at the high end. The value is correct today. It works only because an LED priority happens to equal 20, and nothing in the calibration code makes that link visible.

I want the shift to have its own name inside DeviceCal. I'll add a private const int TEMPERATURE_INDEX_OFFSET = 20 next to the CALTYPE constants, with a summary saying that entry i holds the calibration for i minus that offset in degrees. I could simply write 20 in each place. But the same shift appears in GetSlopeOffset, in 24 ToString loops and in two comments, and a named constant keeps them in step. It also states the meaning that a bare 20 would hide. I'm keeping it private because nothing outside the class should compute indices into these tables.

GetSlopeOffset has to switch to the new constant in the same change. If it did not, the lookup and the printed labels could drift apart. Its comment about shifting by LED_PRIO_BUTTON needs the same fix. The constant is private, so GetSlopeOffset must see it as a member of the same class. It probably does, through a partial class, but I'll check before relying on that. The doc comment on SlopeX1 and the comment above the ToString loops also name the shift, so they change too.

While I'm looking, I'll check other places that borrow LED_PRIO_* constants for unrelated numbers. One passes LED_PRIO_BUTTON to StoreData as a copy length of 20. Another indexes Data with LED_PRIO_POWERUP to read the hundredths byte. That byte follows the U32 at offset 6, so the index is 10. A third masks Data[1] with LED_PRIO_ANNOUNCE to get Y's high nibble, 0x0F, which mirrors the 0xF0 used for X. These values come from the packet layout, not from a reused concept, so I'll write them as literals in place. I won't create more shared constants for them. Behaviour should not change anywhere, as long as each literal matches the value the LED constant has today. I'll confirm that against the definitions.

I'm not changing the edge behaviour, and the new constant has to keep it exactly. A temperature that rounds below -20 clamps to index 0. One that rounds above 79 clamps to the last entry. Math.Round uses its default midpoint handling, so a value such as -20.5 lands on -20, not -21. Changing that is outside this work. The default Offset of 0 and Slope of 1.0, set before the lookup, also stay as they are.

A test should pin the mapping, not the name. ToString on a populated DeviceCal should begin each table with "-20:" and end it with "79:". GetSlopeOffset at 0 degrees should return the entries at index 20. Temperatures well below -20 and well above 79 should return the first and last entries. For the packet parsers, known byte sequences should give the same TimeOffset, the same Y count and the same stored length as before.